The NAudio device wrapper used for the USB audio endpoint is an empty shell. The constructor ignores its arguments, initialisation does nothing, mute, volume and the dB range properties return defaults, setters have no effect, change events never fire, and the event argument classes drop the values they are given. The wrapper should follow the system default endpoint for the chosen flow, read and set mute and one channel's volume on a 0–200 scale, report the endpoint's dB range and level, and raise mute/volume change events, including when the change comes from outside the app. It should re-attach when the session disconnects and offer a peak meter reading.

Right now every member of NAudioDevice is a placeholder. The constructor takes a DataFlow and a channel index and keeps neither. InitNAudioDevice is empty even though its doc comment says Mute, Volume and the range properties depend on it. The getters return default values, the Mute and Volume setters and SetVolume do nothing, and UpdateMuted, UpdateVolume and every notification callback have empty bodies. So no MuteChanged or VolumeChanged event is ever raised. Even if one were, MuteEventArgs and VolumeEventArgs never assign the value passed to them, so Muted would always be false and Volume always zero.

The first step is to store deviceFlow in DeviceFlow and the index in channelIndex, both presumably declared elsewhere in the class. InitNAudioDevice then asks an MMDeviceEnumerator for the default endpoint of that flow with Role.Multimedia. It subscribes to AudioEndpointVolume.OnVolumeNotification, takes the AudioSessionControl from the session manager, registers itself as the event client, and raises DeviceChanged so consumers can refresh. Because this method also runs again from OnSessionDisconnected, it has to unsubscribe the notification handler from the previous USBDevice before replacing it. Otherwise the old endpoint keeps firing into this object and handlers run twice. Whether the old session registration needs tearing down too is worth a look.

For volume, I am deliberately following one channel through Channels[channelIndex].VolumeLevelScalar instead of the master scalar, since the constructor already asks for a channel index. I scale the 0..1 scalar by 200 because the rest of the UI probably works on the gain control's 0–200 USB scale, and I'll note that scale in the doc comments. SetVolume clamps its input to 0–200 before dividing, so an out-of-range value from a slider or a typed entry cannot push an invalid scalar into the endpoint. The Volume setter simply delegates to SetVolume. The range properties map directly onto VolumeRange's MinDecibels, MaxDecibels and IncrementDecibels, and VolumeLevel returns MasterVolumeLevel in dB. I also want a peak meter reading from AudioMeterInformation.MasterPeakValue. That one is polled by the UI, possibly before initialisation, so it returns 0 when USBDevice is null. The other accessors still assume InitNAudioDevice has already run, which matches their doc comment.

For events, the endpoint notification already carries the mute state, so I raise MuteChanged with data.Muted and then call UpdateVolume to re-read the followed channel. The session-level OnVolumeChanged gets mute and level in one call, so it does the same with isMuted. OnChannelVolumeChanged just calls UpdateVolume. Its channelIndex parameter shadows the field, but I don't filter on it because re-reading is cheap. UpdateMuted and UpdateVolume raise their events from the current property values, which lets callers force a refresh. All of these callbacks arrive on an NAudio thread, as the existing comment warns, so subscribers must marshal to the UI thread themselves.

The event argument classes need their constructors to assign Muted and Volume. Without that, everything above would still deliver wrong values.

Tests should check that MuteEventArgs and VolumeEventArgs return what they were constructed with. They should check that SetVolume clamps values below 0 and above 200, and that a set followed by a get returns roughly the same 0–200 value on a real or faked endpoint. They should check that the meter reading is 0 before initialisation. Finally, they should confirm that calling InitNAudioDevice twice leads to exactly one MuteChanged per external volume notification, not two.